When a date field's text has a day longer than the month allows, such as "31.11.2000", building the date throws, and the form raises an error. This happens, for example, after typing 31 over the day and then a shorter month. The date should instead take that month's last day, here 30 November, with no error.

Right now the text is split on dots and spaces and passed to the DateTime constructor as year, month and day. Each field goes through UnZ, so a zero field becomes 1 and "00" parses. Nothing limits the day to the month's length, though. Any day past the end of the month makes the constructor throw. That is what happens when someone types 31 over the day and then types 11 as the month. ProcDate already caps an overlong day, so I want this path to behave the same way. I won't add a try/catch or reject the text.

So I compute the year and month once with UnZ. Then I take the smaller of the day and DateTime.DaysInMonth for that year and month. That also covers 29 February in a non-leap year. A zero day still becomes 1 before the cap. A month above 12 would still throw in DaysInMonth, and that probably needs a look. The test should type 01.01.1980, change it to 31 and 11, save, check that the stored date is 1980-11-30, and check that no thread exception was raised.